The peak-search setup panel still uses designer default names for its buttons: ultraButton1 through ultraButton7. The tests find these buttons by field name, so every test line that presses one, such as "ultraButton7" or "ultraButton6", tells the reader nothing about which action it performs. The buttons should be renamed after what they do: search, cancel, add and remove region, add and remove component, and the unmatched-regions action. Their click handlers should be renamed to match, and the tests should refer to the new names, so that the panel code and its tests read on their own.

Today the panel's designer file declares its buttons as ultraButton1 to ultraButton7, and each one is wired to a handler with the matching default name, for example ultraButton1_Click. The code that sets up the localized text uses the numbered fields to assign captions and tooltips. The roles are clear from those resource ids. ultraButton1 is the search button (IDS_SEARCH_BUTTON) and ultraButton2 is cancel. ultraButton3 and ultraButton4 add and remove a region. ultraButton5 adds a component. The tests show the rest: ultraButton6 removes the selected component, and ultraButton7 is pressed before the Include flags are checked for regions that no component accounts for. I'm naming that one unmatchedRegionsButton.

The tests reach controls through reflection. F<Button>(p, "...") and Press(p, "...") take the field name as a string. Renaming the fields therefore breaks the tests at run time, not at compile time, so every string in the test file has to follow the new names. The affected places are the AddComponent helper and the checks that the search button is enabled in C1. C2 and the region test press the unmatched-regions, add-region, remove-region and remove-component buttons. The library search test presses the search button twice. I'll change each literal and make sure no "ultraButton" string remains for these controls.

I'm renaming the fields themselves rather than adding named properties on top of them or keeping a map from names to indexes in the tests. A wrapper would leave two names for each control, and the designer would keep using the old ones. Renaming the declaration, the Controls.Add calls, the designer comment blocks, each Name property and the event wiring keeps everything in one place. The Name property matters as well: it is a string, and a search for symbols would miss it. The handlers move with the fields, so searchButton_Click, cancelButton_Click and addComponentButton_Click. The handlers for the remove-component, region and unmatched-regions buttons probably need the same treatment, and I'll check the rest of the code-behind for each one.

This is only a rename, so behaviour should not change. Location, size, tab order and text assignment stay as they are. One thing to watch is the resx: if any resources are keyed by the old control names, the designer could drop or orphan them, so the resource file needs a look. Also, cancelButton now shadows nothing on Form itself, because CancelButton is a Form property with a different case, so there is no conflict there. Still, I'll confirm the panel class does not already declare a member with any of the new names. The grids (ultraGrid1, ultraGrid2) and the group boxes keep their generated names for now. The tests still look up "ultraGrid1" and "ultraGrid2", so those strings stay.

The search handler's doc comment already describes the behaviour in words and mentions no button name, so it can stay. Renaming the method does not change what the comment says. The same goes for the text set-up block: only the field references change, and the resource ids such as IDS_REMOVE_BUTTON_TOOLTIP stay as they are.

The existing tests are enough to pin this down. C1 checks that the search button is disabled while more than one spectrum is selected and enabled once only one is. C2 and the region test run add and remove for components and regions, and the unmatched-regions action, and check the counts in the grid and the graph. The library test checks that the search is refused with the "No Library" dialog and then runs once a library is included. If any field name the tests look up were missed, the reflection lookup would fail and these tests would stop right away; no test looks up cancelButton. That makes the test run the check for the rename of every button except cancel.